The declaration-review test calls the list's row actions (hasproject, upload) with query strings it builds itself, such as a fixed typeId=1 and the activity id. A test like this can keep passing while the real page sends something else, for example a different typeId or no developId, or while the action is not wired on the list at all. It also never uploads the company-info file from the Add page and never calls the bill list's save. The test should act the way the browser does: it should use the values and endpoints that the pages themselves render, and it should check that the uploaded file lands on disk.

At present the review test saves an activity and then reads the Add page only to look for the company name. It asks Default.aspx for hasproject and upload with hand-written query strings. It seeds a bill and checks that BillItems.aspx shows the tax ID. After the upload it also asks for del and expects Code -1. None of this proves that the list page emits those requests. The typeId, the id and any developId are guesses baked into the test, not values read from the row the user would click.

I want one small helper, shared across the activity tests, that reads the list the way its script does. The helper first finds the <tr> carrying typeId and trId for the activity, and fails clearly if the list has no such row. It then confirms that the script really sends page + 'method', reads the page variable, and builds the query from the row's typeId, its trId and an optional developId. The regex has to allow an empty typeId, since it uses \d*, and must treat developId as optional. The GdReporting, SyriTo and account-home tests can use the same helper, so every list is checked against its own markup. That is better than adding more hard-coded URLs, because a renamed method or a missing attribute now breaks the test.

On the Add page I take the form whose action contains method=postFile. I attach fileCompanyInfo as intro.docx, starting with the bytes 80 and 75, and set fileName1 to docx. Then I pull the CompanyInfoFile:'…' value out of the reply. The saved name should end in _1.docx, and the file should exist under TrainingReg/upload in the site directory. The existence assert prints the name, so a failure shows what came back.

For bills, I read the fetch('…') target from the BillItems page instead of guessing it. I post TaxID to it. As far as I can tell, save only checks the log-in and shows the list again, so the honest assertion is that the response still contains value='91330100X'. I put a comment beside that call so nobody mistakes it for a check that anything was saved.

I fetch the Default list once after the project is added and reuse it for both hasproject and upload. That one fetch is used for the "1" check and for the upload call, while the first hasproject call ("0") uses a list fetched before any project exists. After the upload, "已上报待审" and the RankList link still come from fresh fetches. I'm dropping the del-after-upload assertion from this test. Sending del through the list would first need the list to offer it for a reported row, and whether it does still needs a look before the check comes back. The SyriTo test gains a del through the helper, with the developer-info row gone afterwards. The account test drives hasproject and del from the home page's own markup.

The tests should pin down several things. Each row action must go through the endpoint and parameters the list declares. The uploaded file must be stored and named with the _1 suffix. The bill page's save target must exist and answer with the list. Status text and the rank link must still appear after upload.